The button hover, press and leave handlers for the scan, feed, folder, settings, help and close buttons each end by freeing the same three things: the bitmap loaded from the GDI handle, the handle itself, and the image the button showed before. The cleanup is copied into every branch of every handler, which makes it easy for one copy to drift, get reordered or be forgotten when a handler is edited. I want that cleanup written once and used everywhere. Each button must look and behave exactly as it does now, and resources must be released in the same order.

Every image-swap branch for button_usb_scan, button_usb_feed, button_folder_open, button_setting_open, button_help and button_close works the same way. It keeps the button's current Image as previous, builds a Bitmap with Image.FromHbitmap((IntPtr)handle), and assigns a Clone of it to the button. It then runs three statements: dispose the loaded bitmap, call Module1.DeleteObject(handle), and dispose previous if it is not null. The only differences are the button and the name of the bitmap variable. One branch of each handler uses a local called loaded. The other assigns to a variable called bitmap that is declared earlier.

No single copy is broken. The problem is repetition. There are dozens of identical copies of those three lines, and the order matters. The clone has to be on the button before previous is disposed, or the button is briefly left pointing at a disposed image. DeleteObject has to run once FromHbitmap has made its managed copy. Keeping all those copies consistent by hand is exactly how one of them ends up leaking a GDI handle or disposing the wrong image.

The code invites a bigger helper that takes a Button and a handle and does the whole swap: load, clone, assign, release. I'm not doing that here. The branches differ in how the bitmap variable is declared; the else branches write into bitmap rather than a fresh local. How the handle is obtained also varies from branch to branch, and I'd have to check each one before folding it in. A narrow helper that only does the release keeps every branch's visible logic unchanged and turns each three-line tail into one call. Wrapping each branch in a using block would handle the bitmap but not the handle or previous, so it doesn't remove the repetition.

The helper takes the loaded Bitmap, the void* handle and the previous Image. It runs the same three statements in the same order: Dispose, DeleteObject, then previous?.Dispose(). Because it takes a raw pointer it has to be marked unsafe, like the handlers. It touches no instance state, so it can be private static. The null-conditional stays on previous, because a button can have no image before its first swap. Exception behaviour stays as it is. If Clone throws, the release is skipped, just as it is today. Changing that is a separate decision and shouldn't be slipped into a tidy-up.

Nothing outside this class needs to change. Module1.DeleteObject keeps its current signature, and each call site passes the same pointer it passed before. I'll place the helper after the last close-button handler, with a short summary comment saying what it frees. Then I'll check that every branch now calls it and that no leftover DeleteObject or Dispose call remains to double-free the handle or the bitmap.

A test should confirm that after each swap the button's Image is a live, usable image and the previous image has been disposed. It should also confirm that the GDI object count for the process stays flat when the buttons are hovered and pressed many times in a row. A rising count would mean some handle is no longer deleted, and an exception on paint would mean the new image was disposed by mistake. These handlers are UI event paths, so this will probably be a manual or harness-driven check rather than a plain unit test.